In the outbound eAdaptor service's message handling, the string that separates the client/recipient part from the email subject in log-folder and file names is held in a local named `_` and assigned twice with the same literal. That name is confusing to read, easy to mistake for a C# discard, and the repeated assignment invites the two places to drift apart. The separator should have a clear, descriptive name, be set once, and be reused consistently, with the resulting names unchanged.

Right now the method declares `string _ = "_-_"` near the top and uses it to build `recipientid`, joining the client ID, the primary identity name in parentheses, and the first message's email subject. Further down, inside the per-message loop, the same variable is reassigned to the identical literal `"_-_"` before it is used to build `recipientwithxmldetails` from the key's recipient, enterprise, company and server IDs plus the trimmed subject. Because `_` is also the discard token in modern C#, a reader can easily think the value is being thrown away. The reassignment is redundant and suggests the value might change, which it does not.

I'll rename the local to `separator`, keep the single declaration near the top, and drop the inner reassignment so both concatenations use the same variable. I'm keeping it as a method-level local rather than promoting it to a class constant or app setting. It's only used here, and widening its scope isn't needed for readability. Since the value stays `"_-_"` in both places, the folder and file names produced don't change, and the invalid-filename-character replacement still runs on the joined strings as before.

Nothing outside this method should reference the local, though a quick search for other `_` uses in the method is worthwhile to make sure none depended on the reassignment. A test should check that `recipientid` and `recipientwithxmldetails` produce exactly the same strings as before for a sample message, including the `"_-_"` between identity and subject.